Anchors that list several numbers or ranges, such as "&gt;&gt;1,3-4", currently produce only one range per anchor, so the rest of the references are lost. Every number and range inside an anchor should be reported, so that all referenced comments are picked up.

MatchAnchorRange walks over reAnchor matches and reads n0 (and probably an upper bound) directly from each match. That yields exactly one CommentRange per anchor, even when the anchor holds a comma-separated list. My plan is to have reAnchor capture every list element in a repeated "exp" group and to run a separate rePointer pattern over each captured element to pull out n0 and the optional upper bound. Both regexes probably live elsewhere in this class and need a look. The body of the loop stays as it is, because m still exposes the same groups. I prefer this over one large regex with multiple n0 captures, because .NET keeps capture collections per group and pairing the n0 and n1 captures by index would be fragile.

Laziness has to hold, so int.Parse still throws only during enumeration. The doc comment should gain the multi-range example. Tests should cover "&gt;&gt;1,3-4&gt;&gt;6" yielding 1–1, 3–4 and 6–6 in that order, the single "&gt;&gt;12" and "&gt;&gt;5-7" cases, and an overflow that throws on enumeration rather than on the call itself.